Online play breaks on devices whose locale writes decimals with a comma, such as "1,5". Position and clock-sync messages go out as "0,5_1_-2,5_" or "…,1,00000", and a peer on another locale reads them wrongly or not at all. The start clock drifts and the opponent's stick lands in the wrong place. Separately, in a public match, when both players ask for the match hash at the same moment, each makes its own, so the two sides never agree. Numbers on the wire should read the same on every device, and a simultaneous request should still end on one shared hash.

Every float that goes over the socket in this class is written with the device's current culture and read back the same way. The stick position in the "120" message comes from string.Format with "{0}_{1}_{2}_". The time values in "001" and "002" use "{0:F5}". On the receiving side, float.Parse reads the "002" fields and the "120" x and z, also in the current culture. When both peers share a locale this works by luck. A comma-decimal sender and a dot-decimal receiver break it. The "002" case is worse, because its payload is itself split on ','. A comma inside a number cuts the sender time and the offset into the wrong pieces. On top of that, a comma culture reads "1.00000" through its group separator, which corrupts the value or throws.

The fix I want is a wire format that ignores locale, so CultureInfo.InvariantCulture goes on every string.Format and float.Parse in these paths. Swapping ',' and '_' for other separators would not help, because the numbers would still be written differently per device. Changing the global culture at startup would also leave other code that depends on the user's locale changed. Passing the culture at each call keeps the effect local and plain to see. I also need to check the rest of the file for other Parse or Format calls on network data. The five places here are the ones I know about.

The hash problem is a race in the "190" exchange. A peer that receives "A" makes a random hash and sends it back as "190"+hash. If both sides send "190A" at once, both answer with different hashes, and the match starts on a mismatch. The tie-break I'll use is clientSelfId. When player 0 receives "A", it sends "190A" again and yields instead of making a hash. The other player then answers with its own hash, and player 0 adopts it through the existing else branch. This depends on the two sides of a public match holding different ids. If both could be 0, they would keep re-asking forever, so that assumption needs a look.

The match flow now takes an extra round trip for player 0. Any test or script that expects the first "190A" to be answered directly has to allow for the re-ask. The test harness should also set the culture to invariant at scene start, so a run does not depend on the machine's locale, and individual tests can then switch to a comma culture on purpose.

Something else may need attention once positions carry real fractions like -2.5. The PlayerController block-removal path destroys a block manager whose parent is supposed to go away once its children are gone. Detaching it before Destroy is probably needed so that parent check does not still count it during the same frame. I'll confirm that alongside.

The tests should run the multiplayer scenarios under a culture whose decimal separator is ',' and whose group separator is '.'. In the public match, the peer sends "190A" at the same time, and the local side must ask again before taking "19012345". A position with a fractional z such as -2.5 must land exactly, and no outgoing "120" message may contain a comma. For the host, the "002" reply must match a dot-decimal pattern. For a joining client, an incoming "002…,1.00000" must be parsed correctly and the game must still reach gameStatus 1.